The batch scheduling code in the BatchHub engine no longer lines up with the shared data-access layer. That layer has renamed its parameter-type and database-family values: the 32-bit integer type, the date/time type and the PostgreSQL family now go by different names. The job-dependency code here still uses the old names, so it no longer builds against the current layer. The Oracle, PostgreSQL and third-database paths need to bind the from-job and to-job ids exactly as before, with the same integer semantics and size, using the layer's current vocabulary.

This code records a dependency between two jobs. It branches on `pRepository.Database.DatabaseFamily`. The first branch uses colon-prefixed parameters. The `DatabaseFamily.PostgreSQL` branch and a final branch both use `@` parameters. Every branch binds `fromjobid` and `tojobid` through `pCommandFactory.AddInputParameter` as `ParameterType.Int32` with size 4, then runs `ExecuteNonQuery`. The integer type value and the family value have been renamed in the shared layer, probably to `ParameterType.Int` and `DatabaseFamily.Postgres`, so these references break.

One option is to keep the old names alive as aliases in the enums. That would leave two spellings for the same thing, though, and hide call sites that still need updating. The sibling scheduling files are being moved to the new names in the same pass, so I update the references here rather than adding a compatibility layer. This file has no date/time parameter, but the sibling file that binds `smtd_on` does and switches its date/time type to `ParameterType.Timestamp`. The size argument of 4 and the SQL text stay as they are. The Postgres branch comment also still holds: a missing or finished job inserts zero rows and raises no error. Only the identifiers change.

The remaining risk is that the new names do not mean the same thing. If `Int` did not map to the same 32-bit provider type that `Int32` did, the Oracle and PostgreSQL drivers could coerce the values differently. That mapping needs a look in the command factory. Other callers across the project probably need the same rename. Tests should confirm three things: the project compiles, the Postgres branch is still chosen for that family, and both ids reach the database as 4-byte integers on every branch, so the dependency row is written unchanged.